In the menu tests, several tests open the same way: they start the main menu scene, wait for it to fade in, press one main-menu button, and then wait for the view to finish moving. Each test writes out this three-step wait-press-wait sequence again. This makes the tests noisier to read, and if the timing of the fade or the view move changes, every copy has to be fixed by hand. The wanted outcome is that the sequence lives in one place and the tests keep behaving exactly as they do today.

Right now four tests in MenuTests each repeat the same sequence. They call Engine.Run(1) to let the menu fade in, then Engine.Press with a button label ("Credits", "Play Multiplayer" or "Play Single Player"), then Engine.Run(3) to let the view settle. Only the button label differs between them. The related campaign tests and the scene builders are being tidied in the same way, with their repeated setup pulled into small static helpers. I want the menu tests to follow the same pattern.

I'll add a private static helper to the test class that takes the button label and runs the three steps in the same order with the same durations. It gets a short doc comment that says what each wait is for. A plain helper is the simplest option. A fixture or a constructor hook wouldn't work well, because the tests press different buttons, and the single-player test sets a PlayerPrefs value after Play.Start but before the fade-in wait. That ordering has to stay the same. So the call goes exactly where the old three lines were, after the PlayerPrefs.SetInt. Play.Start stays inside each test, since it is the scene choice and not part of the repeated sequence.

I'll leave the later "Main Menu" press and its Engine.Run(3) in the first test as they are. That step has no fade-in wait before it, so it isn't the same sequence, and folding it in would change the timing. No test assertions change. The existing tests already check that the view ends at x = -280 and that the credits, map-browser and Trisks frame results are right, and they should pass unchanged. That shows the refactor kept the behaviour the same.